The application's entry point, started with a data file name on the command line, has no test. There is nothing to catch a regression where it fails to open the viewer on that file, ignores saved settings such as the language, or records the wrong file path.

The test class already has a Dispose that calls Helpers.CloseAll, and it has tests that build forms directly. Nothing exercises AForm1.Main itself. Main runs a message loop and blocks until the window closes, so the test has to act from inside that loop. I'll use a System.Windows.Forms.Timer: its Tick fires on the UI thread once the loop is running. In the handler I find the single open AViewForm and read the NameBox and PrintButton texts, then close the view so Main can return. The unqualified Timer would be ambiguous with System.Threading.Timer, so I drop the System.Threading using and add System.Linq for OfType and Single.

The test writes a settings file with TAAL=1 before calling Main. The print button should then show the translated "Afdruk". It passes the bare name "demo.adf" and checks that AForm1.AudFileName is resolved against Helpers.Dir. It also checks that the name box shows "Peeters", which Helpers.LoadSample probably provides. Whether Main resolves relative paths that way still needs a look.